When a customer's picture is deleted on the edit form and the record is saved, the picture still shows up on the saved record. After deleting and saving, the record should have no picture, so that the stored data matches what the user sees.

The delete branch of the customer form removes the local file if it exists and clears imgHienThi. It leaves var_FileName and var_PathFileNameServer as they were. The save path keeps the path that was loaded in edit mode whenever var_FileName is empty, and it uploads whenever var_FileName is set. So a leftover name, or a server path loaded from the record, probably ends up back in HinhDaiDien. I could add a separate "deleted" flag for save to check. Clearing both fields in the delete handler is simpler, because save already treats empty values as "no picture". The employee form has the same gap for var_PathFileNameServer and needs the same fix.

The delete goes through a confirmation prompt, so the test answers "y" before tapping imgChupAnh. I am extending the existing customer picture test. After the picture is added and its local path is checked, the test selects the patient, opens "Chỉnh sửa", confirms the delete, saves with btnLuu, and then asks the server for HinhDaiDien for that MaKH. The value must be an empty string, not the old path.